The tests for the scripted tick steps and conditions have gaps. Only the remove-camera-focus-point step is checked for completing when there is no target group. The add step should get the same check. The powers-unlocked condition has no test at all, covering both the "any one unlocked" mode and the "all unlocked" mode. Without these tests, a stalled step or a wrong power check could go unnoticed.

Right now the test file checks that TicoutRemoveCameraFocusPoint with useGameCamera false succeeds after one frame. The add counterpart, TicoutAddCameraFocusPoint, is never exercised in that no-target case, so it could hang and nothing would fail. I'm folding both into one test and renaming it FocusPointStepsWithNoTargetGroupReportDone. Both are kicked off back to back, so I advance two frames rather than one. That leaves each step room to settle. Then I assert that both statuses are Succeeded. Keeping them in one test fits, because they share the same setup and the same expectation.

TicondPowersUnlocked needs its own test. Its powers field is a flag combination, and the all switch changes the meaning from "at least one" to "every one". To touch GlobalGameplayFeatures.Instance.featsJobs I have to boot the runtime with SaveMgr.runtimeBoot() and let frames pass. I give it 120, the same settling count the save tests use. I unlock powerDiver first. A check on Grappler|Miner is then false, because neither of those is unlocked. A check on Diver|Miner with all set is also false, because only one of the two is unlocked. Once I unlock powerMiner, both checks should become true. That pins down the partial-overlap edge for the all mode and the disjoint case for the any mode.